A malformed command sent to the host can get the wrong error. For example, "click 1" in a scene with no board reports "there is no board in this scene" instead of saying the arguments are bad. A numeric argument that is too large escapes as an unhandled error. And a genuine failure inside the game while it runs a valid command can come back labelled as bad arguments. I want argument problems in click, right, slide and wait to be reported as "error: bad arguments: <line>". Scene-state errors and real failures should not be mixed up with them.

Right now the whole command switch sits inside a try block. It catches FormatException and IndexOutOfRangeException and turns both into "error: bad arguments: " plus the trimmed line. For click and right, the code parses every space-separated token with int.Parse first. It then checks Board.Instance, and only after that reads point[0] and point[1]. So "click 1" parses fine, hits the board check, and returns the no-board error in a scene without a board. The missing second coordinate is reported only when a board happens to exist. The catch is also too broad. It wraps Click, SimulateClick, Engine.Frame, Run and the slider.Value setter, so any of those exception types thrown from game code gets mislabelled as a user typo. It is too narrow as well: int.Parse on a huge number throws OverflowException, which the catch does not handle.

I'll drop the try/catch and validate explicitly with TryParse wherever an argument is parsed. The message string gets built once up front so every argument failure reads the same. For click and right, I'll split rest and require at least two tokens, both parsing as int. That check has to come before the Board.Instance check, so a malformed command is rejected regardless of scene state. Extra tokens after the first two are now ignored rather than parsed. For wait and slide, I'll use float.TryParse with NumberStyles.Float and the invariant culture. That drops the thousands-separator allowance that float.Parse's default style includes, which is fine for seconds and slider values. I prefer this to simply widening the catch: a catch around the whole switch would keep swallowing real engine failures as bad arguments.

For slide I'll leave the slider lookup first, so a missing slider is still reported as "no visible slider". The value is parsed only after the slider is found. With no space in rest, space is -1, so the name compared is the empty string and the whole of rest becomes the value text. That likely still ends in the no-slider error, as before. An empty "click" now yields a single empty token and gets the bad-arguments error. Overflowing numbers now get it too instead of escaping. The press and key paths have no parsing and stay as they are, along with Settle and Render after the switch.

The host test already asserts the no-board error for "click 1 1" in a scene without a board. I'll add an assertion right after it that "click 1" in the same scene returns "error: bad arguments: click 1". That pins down that argument validation takes priority over the board check.